The stage select code (StageButton, ChapterButton, StageSelectBG, StageTotalScore) is hard to follow and easy to break. Sprite slots are reached through bare numbers such as 20, 4, 5, 19, 10 − i and 11 + k instead of the eSprite and eMedal enums they stand for. Locals carry meaningless names like array2, num7, transform3 and component2. Adding or reordering a sprite today means hunting down every literal by hand. I want the code to read in terms of the enums and to have names that describe what each value is. Behaviour must not change at all.

StageButton keeps one UISprite per eSprite entry in mpSpriteBuf. The code sizes that buffer, the name table OBJECT_SPRITE_NAME_BUF and both setup loops with a literal 20. It sizes SPRITE_NAME_Medal and the medal range check with a literal 4. Init reaches into the buffer with raw indices: 5 for the item-complete mark, 19 for the challenge mark, (eSprite)(10 - i) for the score digits and (eSprite)(11 + k) for the time digits. The comments already say the name table's order must match eSprite. Nothing in the code ties these numbers to the enum, though, so if eSprite grows or is reordered, the indices go stale without any error.

The fix is to write each of these in terms of the enum. Array sizes and loop bounds become (int)eSprite.Max and (int)eMedal.Max. Fixed slots become (int)eSprite.ItemComp and (int)eSprite.Challenge. The digit runs become eSprite.Score_4 - i and eSprite.Time_0 + k. C# allows enum-minus-int and enum-plus-int and returns the enum type, so SetNumber and ChangeActive can take the result with no cast. I prefer this to adding named integer constants next to the enum, because that would only give a second list that can drift from eSprite. The enum is already the source of truth.

Behaviour is unchanged only if the enum values match the literals they replace. Before I switch anything over, I have to check that eSprite.Max is 20, eMedal.Max is 4, ItemComp is 5, Challenge is 19, Score_4 is 10 and Time_0 is 11. I also need Score_0 through Score_4 and Time_0 onward to be contiguous, since the loops step through them by arithmetic. If any of these differ, the change would quietly alter which sprite gets written. I am leaving some literals alone: the 5-digit score width, the 6 time slots in the hide loop, and the 4-entry total-score background table in StageTotalScore. They are not enum-backed, and changing them is a separate decision.

The rest is renaming, with no change in logic. In StageButton I rename the transform chain to top_tra, btn_tra and spr_tra, the digit buffers to digits and time_digits, and the sprite in ChangeSprite to spr. In ChapterButton.Exec the fade increment becomes step. In StageSelectBG the camera object, prefab, model and child transforms get descriptive names. The off-centre projection gets tan_half, near_h, near_w, left, right, top, bottom, rect_cx, slid_cx and shift, and the matrix entries are named by their row and column, m00 through m32. The worked example in the comment names num3, so I update it to near_w. In StageTotalScore I rename point_x, which is really the scale factor, to ss, and give the digit count, sprite arrays, background scale and background sprite clear names. I update the comment that mentions array[1] so it matches the new name.

I also check that no new name shadows a field or clashes with a Unity member. Locals such as top, left and obj inside a method are fine in C#, but I should confirm that none of them collides with another local in the same scope. One example is the loop variable i in StageTotalScore, which is declared three times in sibling loops and stays that way. No other file needs to change, since every renamed identifier is a local.

A test should pin down the observable mapping rather than the names. A score like 123 should set Score_4, Score_3 and Score_2 to its digits and blank the rest. Time digits should land on Time_0 upward. item_comp and challenge_flg should toggle exactly the ItemComp and Challenge sprites. A medal_type of -1 or 4 should fall back to index 0. In StageSelectBG, the projection matrix for a given px and screen size should be identical before and after the rename.